The inherited ticket list form FormElencoChiamateEreditato350 is out of step with the rest of the project in two places. The first is the "restore" action on several selected tickets. The second is the handler that opens an enterprise service, workstation or hardware object in the structure view. Both hand the user preferences to shared routines where those routines now expect the form's connection timeout. The handler also names call-object types by outdated labels. These paths should use the form's connection timeout and the current object-type names, so the form builds and routes each ticket's object correctly, like the sibling forms.

Two paths in this form need attention. In the multi-ticket restore path, the form asks the user to confirm. On Yes it opens the multiple-processing dialog in LOG_RIPRISTINO mode with the selected ticket list, then re-reads each selected grid row. In the navigation handler, the form switches on TipoChiamata. For a service, a workstation or a hardware object it calls the matching LeggiPosizione routine on ModuliComuni_internal. If that returns True, it calls the matching Mostra method on PuntatoreStruttura_internal. If it returns False, it shows the returned message and exits. In all four of these calls the third argument is PreferenzeUtente.

That third argument is the problem. In the other places being brought into line, both elsewhere in this form and in the 351 form, the same shared calls now receive ConnectionTimeOut_internal in that position. This includes ShowDialogConDati on the ticket edit and multiple-processing dialogs, LeggiTipoOggettoChiamata350, and the three LeggiPosizione routines. So the routines probably take a timeout there now, and passing user preferences is either a type mismatch or a meaningless value. The Select Case labels have the same kind of drift. The enum is referenced elsewhere as SERVIZIO_ENTERPRISE, POSTAZIONE and OGGETTO_HARDWARE. This form still uses OGGETTO_SERVIZIO_ENTERPRISE, OGGETTO_POSTAZIONE_MDT and OGGETTO_HARDWARE_GENERICO. I still need to check the enum definition to confirm those current names.

I'll fix it at the call sites: pass the form's timeout and rename the three case labels. I could instead keep an overload that accepts preferences and pulls a timeout out of them. That would leave two ways to call the same routine, and the sibling form is already moving to the plain timeout, so I won't. The Mostra methods on PuntatoreStruttura_internal take no such argument. Their parameter lists stay as they are, and so do the SID variables passed to them. The order also stays: each lookup fills the SIDs first, and only then does the show call run.

There are a few edge cases. Any TipoChiamata outside the three handled cases still falls through with no message and no navigation, as the comment above the Select states. That only holds if each renamed label maps to the same underlying value as before, so I'll confirm the numbers as well as the names. A mistaken label would send a ticket silently to the no-op path, or to the wrong Mostra method. The failure branch keeps its MsgBox with the critical style, followed by Exit Sub. In the restore path, the loop that reloads selected rows after the dialog closes stays as it is.

Other code may need a look too. The remaining LeggiPosizione and dialog calls in this form, and in the 351 variant, should get the same treatment. The print-form selection that now keys on the object type also uses these renamed members. ConnectionTimeOut_internal must be declared and initialised on the base form. Otherwise it would be zero or unset when these calls run, and that needs checking.

Tests should cover several things. A ticket on each of the three object types must reach the matching Mostra method with the right SIDs, and the timeout must be what the lookup receives. A lookup returning False must show its message and navigate nowhere. An unhandled object type must do nothing. The restore action must open the dialog in LOG_RIPRISTINO mode with the timeout and the chosen tickets. Afterwards the selected rows must be re-read.